Saving or loading a user hands callers a serialized JSON string, so anything that needs a user's fields, such as an access token the server returns, has to parse that string again. Callers should get the user object itself from save and load. That lets the access token be read and tracked without extra conversions.

Right now `saveUser` deserializes the incoming JSON into a `UserVO`, fills in the password, stores it, sets `dbHelper.currentUser`, and then serializes the user back to JSON and returns that string. `loadUser` works the same way: it builds a `UserVO` from the query and returns `JsonConvert.SerializeObject(user)`. Since `UserVO` is getting an `access_token` field, the callers that need the token or other fields would otherwise have to deserialize a string we have only just produced. Returning `UserVO` directly from both methods is the simplest fix. I'm adding an `ACCESS_TOKEN_TAG` constant on `Users` for how the token will be tagged elsewhere, probably in stored or transmitted values.

For now I can leave the local `userJson` serialization in place. It becomes dead but harmless. Every caller of `saveUser` and `loadUser` still needs a look. Anything that passed the string to the UI or the network must now serialize on its own or use the object. A test should check that `saveUser` returns a user whose fields match the input JSON, including `access_token`, with the given password. It should also check what `loadUser` returns when the credentials don't match: probably null, since `userJson` started as null. That case deserves explicit coverage.